Setting the calendar widget's year range before Start only works when the maximum is set first. If `MinYear` is set first, it is silently ignored, so the dropdown ends up with a range that starts far too low. Either order should give the requested range.

The `MinYear` setter only accepts values strictly below `_maxYear`. Before Start, `_maxYear` is still 0, so any positive minimum, such as 2023, is dropped. A later `MaxYear = 2025` then leaves the range running from 0 up to 2025. `Start` does not rescue this either, because it only applies the default range of five years either side of today when both years are 0. My fix treats a maximum of 0 as "no maximum yet": the setter skips the comparison in that case and stores the minimum.

That change makes a new state possible: a nonzero minimum with no maximum. `Start` has to decide what to do with it. I change its check to look only at `_maxYear == 0`. A minimum given on its own is then dropped in favour of the default range, rather than producing a range that ends at 0.

The `MaxYear` setter probably already checks against `_minYear`; that still needs a look. `InitYearDropdown` and the current-year raise also run before Start now, which needs checking too.

A test should set `MinYear = 2023`, then `MaxYear = 2025` before Start. After one frame it should see 2023, 2025 and three dropdown options.